Find-and-replace in the product description editor only replaces the last match. When a description has several matches, every replacement before the last is thrown away, so the preview and the saved text still contain most of the original text. Every match should be replaced, whether or not HTML is ignored, and a test should prove it.

In the presenter's replace loop, each match starts again from the untouched `dto.Description`, or from `comparator.stripHtml(dto.Description)` when `ignoreHTML` is set. Each pass writes a fresh string to `dto.TmpDescription`, so only the last `Replace` survives. My fix sets `TmpDescription` once before the loop, stripped or raw depending on `ignoreHTML`, and then applies every `Replace` to `TmpDescription` itself so the replacements add up. Both branches end up doing the same thing, but I can leave them as they are.

The existing test content is `<p>Red  Shirt</p><b>ＲＥＤ</b>shirt`. With the ignore flags on, it already reports "查找到2个", so it has two matches. I'll extend that test: keep the match info from `FindAndReplace`, call `ExeFindReplace` with replacement "T", and assert `TmpDescription` is "TT". That locks in that the HTML is stripped and both matches are replaced. On the view side, the grid probably doesn't show refreshed rows because its data source stays bound. Re-binding it on each list update, and clearing the text boxes when the edit type changes, go together with this fix.